Score achievements (Skilled, Proficient, Advanced, Expert, Master) often never unlock. A kill worth 5 or 10 points can carry the score past 500, 1000, 1500, 2000 or 2500 without landing exactly on it, and then the player misses the reward. Crossing each threshold during play should reliably unlock its achievement.

Right now CheckAchievement compares the level it is given to 500, 1000, 1500, 2000 and 2500 with strict equality. Its own summary says a 5 or 10 point kill can jump past those numbers, so the check only fires when the score lands exactly on a threshold. One option is a plain "at least" test. But the chain is else-if and ordered from smallest to largest, so with a bare level >= 500 the first branch would catch every later score, and the higher achievements would never unlock. Reordering the chain would fix that but would re-send an unlock request on every kill afterwards.

A kill adds at most 10 points, so I'll match a ten-wide window starting at each threshold: at least 500 and below 510, and the same for the others. The kill that crosses a threshold always lands inside its window, and later kills move past it quickly. Repeated UnlockAchievement calls while inside a window should be harmless, but that still needs a look. I also need to confirm the caller passes the running score and that no kill is worth more than 10. A test should cover a score of exactly 500, one of 505 reached from 495, and scores of 510 and above.